When a doctor search in the app (by name or advanced) returns nothing, the results list is just empty and the user gets no feedback. It is unclear whether the search ran, failed, or simply found no one. We want a clear "no results" message to appear whenever a search comes back empty. It should go away again once a later search finds matches, so a stale message never sits next to real results. This has to hold in both search paths, and the UI tests should check it so it stays that way.

Both search flows call LoadMoreItemsAsync on ListViewResults and then end the data source init. Neither flow touches visibility, so an empty result set leaves a blank list. In UpdateDoctorsList, LoadMoreItemsAsync reads _lastSearchModel, so _lastSearchModel has to be filled before that call. The fix is to set NoResultsLayout visible, and ListViewResults hidden, based on whether SearchResultItems has any entries. It goes right after loading in both places. One combined assignment keeps the two controls from drifting out of sync, and because it runs on every search, a later search with results hides the panel again. I'm adding the same line, with a comment, to the name-search path rather than factoring out a helper. It is one line, and a comment pointing back to UpdateDoctorsList is enough.

The tests need to pin down both directions. In the first test, the Zoe search used to assert only that Rows reaches 0 through WaitFor. I'll change it to wait for the NoResults text and then assert Rows is 0. For the Carlos search, I'll wait for the doctor's name to appear before tapping it. Then I'll assert that none of the PhoneFixture.Texts variants of NoResults are on screen, which proves the panel hides again.

The second test goes from an advanced search straight to a name search. I'll insert a Zoe search there first so the empty state appears within that flow too. Then the Elisa search must clear it, checked with the same DoesNotContain assertion before the test moves on to messaging. The Texts helper probably returns the localized variants. That still needs a look, and the exact XAML name NoResultsLayout needs a check against the view.